Three problems in the main page's service handling.

First, in the standard app the service list is not fetched from the server before the selected service's details are refreshed. A user who has just logged in therefore does not get the services the account is entitled to.

Second, after a member withdraws from a service, that service still looks registered and stays selected.

Third, tapping the service-name menu while the selected service is already on screen sends the user back into that same service instead of to the service selection screen.

Each case should behave as a user would expect.

In the background task that updates the selected service's S3 details, `DataManager.GetServices()` only runs when `AppConfig.AppType` is not `StandardApp`. The standard app goes straight to `UpdateSelectedService()`. Right after login, that app's service list is stale. I'll call `GetServices()` for every app type. For the special app this probably means the first launch, where the list is still empty. The existing `hasService` check, and rebuilding the screens when a service first arrives, stay as they are.

In `OnNavigatedTo`, the `SelectedServiceIdFromMemberDeletePage` branch only logs the withdrawal and taps the 新着 menu. The withdrawn service keeps its registered status and stays selected. Before tapping 新着, I'll look the service up with `GetServiceFromAllServices` and set its `RegisterStatus` to `Unregistered`, then set `SelectedServiceId` to -1. I still need to check that the lookup never returns null for an id that came from the delete page.

`CTapMenuServiceNameAsync` calls `ChangeSelectedService(true)` whenever a service is selected. The intent is "back from 新着 into the service". When the service is already active, the user wants the selection screen instead. Adding `!DataManager.IsServiceActive` to the condition lets that case fall through to the existing else path.

Tests should pin down three things. A standard-app login shows the server's services. After withdrawal the service is unregistered and nothing is selected. Tapping the service name while the service is showing opens service selection.